Two of the bulk work items, the plain configure one and the download-then-reconfigure one, each carry their own copy of the same sequence: set the properties, configure the device, run the post-launch callback, then clear the pending values. The copies can drift apart. DownloadAndStopWorkItem also accepts a post-launch callback and stores it but never runs it, which is confusing for callers. I want one shared configure-and-post-launch path so both items behave the same. DownloadAndStopWorkItem should keep its constructor but state clearly that its post-launch callback is never run.

Today the base work item has a static `Apply` that only copies a property dictionary onto the device, skipping it when null. Everything after that is written out twice. The configure-only item's `Work` and the download-then-configure item's `Work` both call `Apply`, await `device.ConfigureDevice()`, run `_postLaunch` inside a try when it is set, call `device.ClearPending()` in the finally, and return the configured flag. The bodies are identical. Any fix to clean-up or ordering would have to be made in both places, and nothing keeps them in step. Separately, `DownloadAndStopWorkItem` saves `postLaunchBlock` into a `_postLaunch` field that nothing reads, because a stopped logger is never launched.

I'll replace `Apply` with one protected helper on the base that takes the device, the properties and the post-launch delegate, runs the whole sequence and returns the configured result. It has to be an instance method, not a static extension of `Apply`, because the callback receives `this` as its `IWorkItem`. I'm passing the delegate in rather than moving a `_postLaunch` field into the base, since each subclass already keeps its own field and the base has no need to own it. The configure-only `Work` then reduces to a single call. The download variant keeps its `Download` check and the `token.ThrowIfCancellationRequested()` before handing off to the helper.

I'll keep the behaviour exactly as it is. A null dictionary sets nothing, and a null callback is skipped. `ClearPending` still runs when configuring returns false and when the callback throws, and the exception still propagates. `ConfigureDevice` is awaited before the try, so if it throws, `ClearPending` is not reached, the same as now. I'm leaving that ordering unchanged on purpose rather than altering it quietly during a refactor. For `DownloadAndStopWorkItem`, I'll keep the constructor signature so existing callers still compile, drop the dead field, and add a doc comment saying the block is never run. Removing the parameter would break every caller for no gain. Callers passing a real callback there probably still deserve a look later.

Tests should pin down several things. Both items set the given properties, call configure, and invoke the callback once with the work item, the device and the configured flag. `ClearPending` runs after the callback even when it throws, and when configuring returns false. A null property set and a null callback are both tolerated. For the download variant, a failed download returns false without configuring, and cancellation before configuring throws. Finally, `DownloadAndStopWorkItem` never invokes the post-launch block.